Two condition-checking methods on the Interpreter class, undOder and varWertBool, keep their running answer in a local called @out. That name needs the verbatim prefix because out is a C# keyword. It reads awkwardly, is easy to confuse with an out parameter, and trips up readers and tooling. I want the local in both methods renamed to a plain, descriptive name that needs no escaping. Every assignment and return must behave exactly as before, so that condition evaluation in scripts gives the same results.

Right now undOder declares a bool @out, sets it to false, and then walks through several branches. There is the case where k's length equals the count x, the case where x is greater than 0, and the two-part string equality and inequality checks through varWertString. There are also the integer greater-than and less-than comparisons through varWertInt and parseInt, and finally a plain varWertBool lookup. Some branches assign true or false to @out and others only set it to true, and the method returns it at the end. varWertBool does the same with its own @out. It sets the local from whether Data.aObj[iObj, (int)ObjColumns.values] equals "true", flips it when bNot is set, and returns it inside the nested block whether or not iObj is above -1.

Nothing is functionally wrong. The trouble is the identifier. Because out is reserved, the local has to be written @out, and that looks like parameter-passing syntax. Renaming it to result removes the escape and says what the variable holds. I am choosing a pure rename and not restructuring the branches into early returns, even though the branches invite it. Some branches only ever set the value to true and rely on the earlier false default, and rewriting that flow risks changing what comes back. A rename keeps every path identical.

The edge cases are about completeness. Every reference in both methods has to change together, including the declaration, the initialisation, each assignment deep in the nested else chains, and both returns. A missed one would fail to compile, which is at least loud. I should also check that result is not already a local, parameter or field in either method, so the new name does not shadow or clash with something. The part of varWertBool between the bNot handling and the Data.aObj lookup still needs a look to confirm it never touches @out. Other methods in the partial class are separate scopes and need no change.

Behaviour should not move, so tests should pin the current outputs. For undOder, they should cover each condition form: string equal and not equal, integer greater and less, and a bare boolean variable. For varWertBool, they should cover a "true" value and a non-"true" value, each with and without negation, plus an unknown variable name. Each case should give the same answer before and after.